The hotspot image view misbehaves when its job image is missing or unusable. If a thumbnail path is set but the file does not decode, nothing is drawn in place of the photo. A touch that lifts before any image has been assigned crashes the view. Both cases should fall back to the camera placeholder and an ignored tap instead of a crash or blank view.

Right now drawing decodes the thumbnail with BitmapFactory.DecodeFile whenever a thumbnail path is set. It only falls back to the Camera drawable in the else branch, when no path is set. DecodeFile returns null for a missing or corrupt file, so a stale path leaves bitmap null and no Camera placeholder is drawn. I'll change the fallback so it triggers on a null bitmap, not on whether a path exists. That covers both cases without a second branch. In touch handling, the Up case dereferences _JobImage.absolutePathName straight away. If no image has been set yet, that throws. I'll add a null check to the early return so the tap is consumed and no hotspot is built or reported.

The other screens in this work will also react to _JobImage being null, for example closing after a retake. So a null image probably occurs in practice and isn't just theoretical. A test should check that a bad thumbnail path draws the placeholder and that a tap with no image set neither crashes nor creates a hotspot.